The shared OleDb connection conAC in Modgenel is created twice, once where it is declared and again in the module's Sub New, which swallows any error. Its comment promises a failure handling that does not hold. It should be created once, and failures should surface.

Right now conAC is declared with As New, so the field initializer already builds an OleDbConnection before the module's Sub New body runs. Sub New then builds a second one inside an empty Try/Catch. The comment says a missing OleDb provider only leaves conAC unset and that baglantiSTART reports it. I don't think either part holds. Making an OleDbConnection with no connection string probably does not load any provider; that happens at Open. And if the construction did throw, the field initializer would have thrown first, outside the Try. The catch can only hide a failure, so later code would probably hit a null reference instead of a clear message. How baglantiSTART handles this still needs a look.

I'll keep the construction in Sub New, where the other connections and commands are already created, and change the declaration to plain As OleDb.OleDbConnection. That way the object is built exactly once and nothing is swallowed. Keeping the initializer and deleting the Sub New line would also work, but Sub New is where this module creates its objects, and mod_hareket gets the same pattern. A test should check that after the module initializes, conAC is a single non-null, unopened connection. It should also check that callers which set ConnectionString and open it behave as before.